The account-selection mode 4 of getClientsegactivate fails whenever the caller passes a party-code filter in tcMainstring, such as " and CM_TRD_PARTY_CODE = 'P1'". The query it builds is not valid, so the statement produces no rows. With that filter, mode 4 should return the firm's other accounts plus the accounts the filter chose for the date window. It should work whether or not accounts without transactions are printed. Today the window cannot be narrowed to particular clients in this mode.

In case 4 the statement excludes codes with "citrd.cm_trd_party_code not in (" followed by tcMainstring, with the citrd. prefix stripped only from citrd.CM_TRD_PARTY_CODE. tcMainstring is not a list of codes, though. It is a condition fragment that starts with " and CM_TRD_PARTY_CODE = ...". So the parentheses end up holding a bare "and ..." clause, and the SQL is malformed. The exclusion needs a real set of codes. I'll turn it into a subquery that selects CM_TRD_PARTY_CODE from iv_client_master for the current firm and appends the unprefixed fragment as its filter. That keeps tcMainstring's existing shape, so callers don't change. The firm number goes through escapeSqlliteral, like the other literal in this statement.

The second problem is at the end of the case. There, tcMainstring is rewritten to citrd.CM_TRD_PARTY_CODE in every case. When tnPrintacctwithouttran is 0, the code already rewrites lcWhere from citrd. to clm., which suggests the citrd alias should not be used in that branch. The party-code filter should follow the same rule: clm.CM_TRD_PARTY_CODE when the flag is 0, and citrd.CM_TRD_PARTY_CODE otherwise. The Replace calls match case exactly, so a lowercase column name in a caller's fragment would still slip past them. That behaviour is unchanged. With an empty tcMainstring, the subquery lists every account of the firm, which is a different exclusion than before. I need to check how callers with an empty filter are meant to behave there.

The test helper that builds the segment query needs to accept a tcMainstring argument, with an empty default so the existing tests keep their calls. The new test should run mode 4 both ways. With tnPrintacctwithouttran at 1 and a filter on P1, it should get exactly P1. With the flag at 0 and a filter on P3, it should get P1 and P3.